In the test scene table, enemy kills drop no coins. Only the boss coin sets are built, so when enemy 1, 2 or 3 is shot down nothing flies out and the run's coin count stays the same. The double-coin booster has no doubled coin sets either. Enemy bullets are built without a speed or a damage, so they never catch up with the character and never hurt it. Each enemy kill should drop a gold, a silver and a bronze coin, with twice that under the booster. Enemy bullets should outrun the run and deal an enemy's contact damage, so run tests can check coin payouts and bullet hits.

Right now the pools get `dropCoinObjectSet` from five names, "100", "101", "200", "201" and "202". Each is a `PatternSet` with three `CoinPatternObject` children. Inside `PatternSet` every coin child gets `CoinObjectType` i+1, which for three children means gold, silver and bronze. For enemy bullets the only thing set is `_enemyBulletCharacterType`. `moveSpeed` and `initAttackDamage` stay at their field defaults, probably zero. So a bullet just rides along with the scroll and does nothing on contact.

The missing drops probably come from the game asking for a drop set by name, "DropCoinObjectSet" plus the enemy number or boss id, with an x2 form when the double-coin booster is on. The table can only answer for the five boss ids, so an enemy's request, or any booster request, gets nothing back. I still need to check that the lookup really builds the name as the id followed by "x2". The tests will show it either way, because a missing set means nothing drops.

I'll produce the names from one list: "1", "2" and "3" for the enemies plus the five boss ids, each expanded into itself and its x2 form with `SelectMany`. That reads better than writing sixteen literals and keeps the two forms paired. That needs `System.Linq`. The number of coin children depends on the name: six when it ends in "x2", three otherwise. `PatternSet` already takes `params Type[]`, so I can hand it an array of that length filled with `typeof(CoinPatternObject)` and leave its signature alone.

The coin kind is the subtle part. With six children, i+1 would run past bronze into the higher coin kinds. For drop sets I'll take i % 3 before adding one, so a doubled set reads gold, silver, bronze, gold, silver, bronze. I'll limit this to `set == typeof(DropCoinObjectSet)` because other pattern sets use i+1 on purpose, one coin of each kind. For three-coin sets i % 3 equals i, so the existing boss sets come out exactly as they do now. `dropCoinObjectSetCreateNumber` stays at 1, meaning one instance per set in the pool. The enemy kills in the test are spaced apart, so that should be enough, but if two kills of the same enemy land close together it might not be.

For the bullets, I'll set `moveSpeed` to 2, which adds to the run's speed so the bullet closes on the character, and `initAttackDamage` to 10, an enemy's contact damage in the enemy damage table. I'll put both in a small block that fetches the component once instead of repeating the one-line loop. The comments on the section and on `PatternSet` get updated to describe the enemy sets and the gold, silver, bronze order of a drop set.

The run tests should pin the following. Each kill of enemies 1, 2 and 3 drops a fresh `DropCoinObjectSet`, and collecting its coins pays 3 + 2 + 1. An enemy 2 bullet pulls further ahead of its enemy until it reaches the character's x, then hurts it by exactly `initAttackDamage`, which must be above zero. A boss shot down with the double-coin booster active drops the doubled set and pays twice what it does without the booster.